Local variables across the geometry classes in TALDANEX.Entities.Geometries are named inconsistently. Some use an A prefix, which the code base reserves for parameters such as AStream. Some use an F prefix, which is reserved for fields. A few use lowercase l or have no prefix at all (SG, Barray). This makes it hard to tell locals, fields and parameters apart when reading the serialization and clone code. The wanted outcome is a uniform L prefix for locals, with no change in behaviour or stream format.

In StyleGeometry, DoClone builds its copy in a variable called SG. DoSaveToStream and DoLoadFromStream use AFact, AWrite, AReader and AHasData. These carry the same A prefix as the AStream parameter they sit next to, so a reader cannot tell from the name alone whether something is passed in or created locally. The sibling classes have the same problem. CollectionGeometry even names a local count FCount, which looks like a field. TextGeometry uses a lowercase lWriter, and SimpleGeometry uses Barray. The convention I want is A for parameters, F for fields and L for locals, applied the same way everywhere.

This is purely a rename. I am not touching the structure, the serialization order or the error handling. In StyleGeometry the locals become LCopy, LFactory, LWriter, LReader and LHasData. Every use has to be updated consistently. LHasData is reused across both the geometry flag and the style flag, so I must catch each reassignment and each if condition. I am not changing the fields FGeometry and FStyle, or the parameter AStream. I am also leaving the loop index i alone. The other geometry files get the same treatment, including the property setter in SimpleGeometry. There, the local Size still lacks the prefix and probably deserves a later pass.

Since nothing changes behaviourally, the important check is that the code still compiles and that round trips still work. Saving a StyleGeometry with and without a nested geometry and style, then loading it back, should give back the same content. The same goes for collection, simple and text geometries, whose byte layout must stay identical. A clone test confirming deep copies of FGeometry and FStyle is worth keeping too.